In the guild panel, showing or hiding the panel while a previous show or hide animation is still running does not stop that animation. The old tween keeps moving the panel or fading its background, fighting the new one. Starting a new transition should cancel any running one cleanly.

Each of the three transition methods, the two show variants that reset `isHide` to false and the hide one that sets it to true, calls `HOTween.Kill(this)` right after setting `isHide`. HOTween kills tweens by their target object. The tweens here probably target the `RectTransform` (position/size) and the `background` graphic (color), not the component itself. So killing by `this` probably matches nothing, and older tweens keep running. After the show methods set `background.color = activeColor`, a leftover fade tween could then overwrite that color.

The fix is to kill by the real targets: `HOTween.Kill(transform)` and `HOTween.Kill(background)` in all three methods, before the new tweens start. `rect` is only `transform` cast to `RectTransform`, so killing `transform` should cover tweens created on `rect`. I still need to confirm that every tween in this class targets one of those two objects. A test should call hide and then show quickly, and check that the panel ends at the shown position with `activeColor`.